Several database methods in the Dordetia.DB code return misleading values when an exception occurs mid-transaction. A method can hand back a positive row count, or an id read before the rollback, even though nothing was committed. Callers treat a positive result as success, so they can wrongly believe a move or insert went through. Any method that catches an exception should report failure with 0.

Today each of these methods keeps a running result in `ret` (or `id` in the insert method) and updates it as statements run inside the transaction. When an exception hits, the catch block only calls `Log.WriteException` and falls through. Whatever value was last assigned survives and gets returned. The comments even admit this. One says exceptions "yield the last count seen, or 0". Another says id "may already be nonzero even though the transaction was rolled back." That contradicts the contract the callers rely on, where 0 or less means not committed. After a rollback, a stale positive count or id is simply wrong.

The smallest fix that matches that contract is to reset the result variable to 0 inside each catch. I could track a separate success flag, or rethrow, but that would change the method signatures or push exception handling onto callers. Resetting keeps the existing return shape. In the insert method I reset `id`, not `ret`, because `ret` probably derives from `id` later. I still need to confirm that. The two comments should then say that exceptions yield 0. A test should force an exception after the first statement succeeds and assert the method returns 0, not the partial count or id.